The facet model has to work with the shared algebra vector type and the vertex-order enum used by the rest of the data structures, which it does not yet line up with. After the model's normalize step, every vertex normal must be unit length, and a normal summed from degenerate facets must stay zero. Each vertex must also still record which corner (0, 1 or 2) it takes in each facet. Rendering and tests rely on correct normals and corner orders, so the model must build and give those results.

When a facet is created, each of its three vertices is handed a corner order through AddVertexOrderForFacetID, using the names vOrder0, vOrder1 and vOrder2. The corner enum that now goes with the facet interfaces names its members V0, V1 and V2. So these three calls only need the new names, and each vertex still records its corner per facet index. The comments about a vertex that appears twice in one facet still hold.

The harder part is the normalize loop. It calls Normals[i].Normalize() as a bare statement. On the Vector3f class I am building against, Normalize returns a new unit-length copy and leaves the receiver alone. That call would still compile, but it would silently do nothing, and the summed vertex normals would keep their raw length. I could write the copy back with Normals[i] = Normals[i].Normalize(). I prefer NormalizeThis, which scales the vector in place. Vector3f is a mutable class and the normals are already summed in place through the list indexer, so in-place scaling fits and avoids one allocation per vertex. NormalizeThis returns early when the length is zero, so normals from degenerate, collinear facets stay zero instead of turning into NaN.

A test should build two facets that share vertices, run the normalize step, and check three things: the facet normals, that a shared vertex normal has length 1 to a few decimals, and that a vertex reports the second corner order for facet 0. A second test with three collinear points should check that the facet and vertex normals are both exactly zero. Any other places that call Normalize as a statement probably need the same look.